When one post in a batch fails (an exception, an empty post link, or an edit page whose form never appears), the whole run stalls. Every later post waits forever, or the tool keeps reloading the same page without end. I want a failed post to be logged and skipped, and the remaining posts to carry on.

Each post begins with handle.WaitOne() and then replaces handle with a new AutoResetEvent(false). The only thing that releases the next post is a Set somewhere along the successful path. There are two gaps. When the loop's catch logs an exception and continues, nobody calls Set. When the link is empty, the method logs and returns, again without a Set. Either way the next WaitOne blocks for good. The edit-page loop keeps reloading while CheckForNode finds no postingForm, with no limit. I also replace handle each time without disposing the old event.

I considered a timeout on WaitOne. I prefer to Set the event on the two known failure paths, because a timeout would also cut off a post that is slow but still progressing. The reload loop gets a counter: when reloads++ == 5 it throws InvalidOperationException. So the form is checked after at most 5 reloads, and the throw probably ends in that same catch, which now calls Set. I dispose the old event before creating its replacement. A test should check four things: a throwing post, an empty link, and a never-appearing form each let the next post start, and a form that never appears gives up after 5 reloads.